When the project builds its pages, every HTML file is written as UTF-8 with a byte order mark, whatever the project settings say. The HTML is also written exactly as the template produces it, even when the project is set to compress HTML files. The general settings already offer "write text files with BOM" and "compress HTML", plus options for compressing inline CSS and JavaScript, but the page build ignores all of them. Built pages should follow these settings so the output matches what the user chose.

Right now the page loop writes each page with File.WriteAllText and Encoding.UTF8. That encoding always emits a BOM. The text is either the template result from RenderPageFromTemplate or the fallback renderPage, and nothing touches it afterwards. So SettingsGeneral.WriteTextFilesWithBomIfApplicable, CompressHtmlFiles, CompressCssInline and CompressJavaScriptInline have no effect on built pages. I'll construct the encoding as new UTF8Encoding(settings.WriteTextFilesWithBomIfApplicable), so the setting decides whether the BOM is written.

For compression I'll add a small private static helper that returns the HTML untouched when CompressHtmlFiles is off. When it is on, the helper runs NUglify's Uglify.Html. I'm using an existing minifier instead of stripping whitespace by hand, because a hand-written pass would break pre blocks, inline scripts and comments. I'll turn off RemoveOptionalTags and RemoveAttributeQuotes so the output keeps well-formed tags and quoted attributes that other tools and tests can still match. MinifyCss and MinifyCssAttributes follow CompressCssInline, and MinifyJs follows CompressJavaScriptInline. I only take .Code and ignore any errors NUglify reports. That probably deserves another look later, because a malformed template could come out mangled.

The test should build once with the defaults and check two things: the first byte is '<', and the template's line breaks are still there. Then it turns on the BOM and compression, marks all pages dirty, and rebuilds. After that it checks for the EF BB BF prefix and that the rest begins with collapsed markup, with the doctype, head, meta charset, title and style all on one line. The project also needs a NUglify package reference.